In the IM list component, re-sorting the rows can leave the stored control order out of step with what is on screen. The stored order changes at once, while the rows move later on the UI thread. The stored order should change only when the rows actually move, so the list stays consistent.

Right now the sort posts a BeginInvoke that sets each row's Location to i times the first item's height. The catch is that controlCollect is cleared and refilled from sortCollect right away on the calling thread, so the order is swapped before the UI move has run. Meanwhile other code that reads or changes controlCollect sees an order that the screen does not match yet. Also, if controls are added or removed between posting and running, the delegate moves a stale set of rows.

I'll do the reorder inside the UI delegate, after the moves, under dataLocker so it doesn't race with other users of the list. I'm assuming that lock is the one guarding controlCollect elsewhere; I still need to check that. Before moving anything, the delegate checks that sortCollect still holds exactly the current controls: same Count, and every element found in controlCollect. If not, it returns and does nothing, and a later sort fixes things. A test should add or remove a control before the posted delegate runs and check that neither the positions nor controlCollect change.